When a payment record of type vendor payment or vendor refund is synced, its contact is looked up only among customers in Sage Business Cloud Accounting. A supplier that exists only as a vendor is therefore not found. The record fails with "No matching customer was found", or it gets attached to a customer that happens to share the reference or name. Vendor payments and refunds should be matched against vendor contacts. Customer-side payments should keep matching customers. When no match is found, the error should name the contact type that was actually searched.

In this task's `Initialise`, the only contact lookup is `_contactLookup`, built with `ContactTypeIdEnum.CUSTOMER`. A comment there says contacts are matched only as customer, even for vendor payments. In the branch that resolves `record.contact_id`, `ContactHelper.MatchContact` always gets that customer lookup, whatever `record.transaction_type_id` is. The failure message takes its wording from `_contactLookup.ContactType`, so it always says "customer". Vendor payments cannot resolve suppliers, which sit under the vendor contact type. They can also resolve the wrong party by reference or name. The root cause is that contact matching ignores the transaction type.

I'll add a second `ContactLookup` built with `ContactTypeIdEnum.VENDOR`. It is created in `Initialise` and nulled in the teardown method next to the others. At match time I choose the lookup from the record. `VENDOR_PAYMENT` and `VENDOR_REFUND` use the vendor lookup, and every other type keeps the customer lookup, so current customer behaviour does not change. `transaction_type_id` is a string here, so I compare it against the enum's `ToString()`. The case has to match exactly, which I should check against the values the API actually sends. The error message should read `ContactType` from the chosen lookup, so it says "vendor" or "customer" correctly.

I prefer two separate lookups over a single lookup with mixed type filters. Each lookup is scoped to one contact type, which keeps its caching and matching unambiguous, and it matches how the other lookups in this task are built. The comment in `Initialise` needs updating to the new rule.

Tests should cover four cases. A vendor payment should resolve a vendor-only contact. A vendor refund should do the same. A customer receipt should still resolve through the customer lookup. A vendor payment with no matching vendor should fail with "No matching vendor was found".